The PAShell sources carry many using directives for namespaces that the files never reference. These leftovers clutter the headers, hide which modules each file really depends on, and make it harder to see and remove unused project dependencies. Unused imports should go, and behaviour must not change.

This file's header imports namespaces such as MonetFramework.Message, PAShell.Feature.UpdateService, PAShell.Feature.PropertyPanel, PAShell.CommonUtility, PAShell.Feature.DocumentManager, PAShell.Feature.PhotoStudio, MonetEngine.View, MonetEngine.Helper, PAShell.Feature.WizardBrowser, AddressBook and AddressBookCore. They are probably leftovers from code that has since moved or been deleted. I'm sweeping the whole shell the same way, including the main window, toolbars, print, layer, calendar and special-effect files, rather than adding suppression pragmas or only reordering imports. Clearing the dead directives is what makes the real dependencies visible.

The risk is an import that is still needed. That could be an extension method, a type resolved only through that namespace, or one reached only from a partial class or XAML code-behind. I'll keep the ones still in use, such as MonetEngine.Controller and PAShell.Feature.UserExp, and probably confirm the rest with the IDE's unused-import analysis. The real check is that the full solution builds with no new errors, and runtime behaviour should be identical.